Cancelling the dialog after clicking Add on the Sections tab leaves a stray section behind. It stays out of the list, but after saving and reloading the outlet has an extra section. A cancelled add should leave nothing stored, so the outlet keeps only its real sections.

In Settings, the add-section handler creates uSection and hands it to a SectionSettings dialog. Only when ShowDialog returns OK does it add the section to rOutlet.SectionCollection and lvSections. On any other result it does nothing more. The existing comment says ParentOutlet is already set at that point. By the time the dialog opens, the section is probably also persisted along with its default schedules, so just skipping the collection add is not enough: the record survives and comes back on reload. The fix is an Else branch that calls uSection.Delete(), so the stored section and its defaults go away. I'll update the comment to match. Deferring creation until OK would touch more code that probably expects the section to exist while editing.

The test opens Settings on tabSections and clicks Cancel in SectionSettings after btnSectionAdd. It checks that lvSections still shows only "Dining Room", then presses OK. After Reload, it asserts the outlet's SectionCollection count is 1.